The claims map screen still runs its own search logic from camera movement. Every camera change fires an async void handler that starts two one-shot timers, can resume a pending search using the current camera target and a rounded zoom, and catches two separate "nearest practice outside Australia" exception types. Provider lookups are moving to the claim search fields, which carry cancellation and version tracking, so this camera-driven path no longer belongs on the page. Moving the map should stop starting searches. The practices-changed handler should accept the event payload that the practices event now raises.

Right now OnCameraChanged does a lot for an event that fires constantly. Each call schedules a 300 ms timer that calls ShowRefreshMapButton on the main thread. If ShouldResumeSearch and CanInitiateSearch() are both true, it clears the flag, copies googleMap.CameraPosition into ViewModel.CameraLocation, sets BusyState, CenterMap and ZoomLevel through Convert.ToInt32, and awaits ViewModel.Search(). A finally block then schedules a second timer at 550 ms to set IsSearchButtonVisible, and calls PositionLocationButton. Because it is async void, any exception other than the two caught NearestPracticeOutsideAustraliaException types escapes with nothing to observe it. A fast pan also stacks up pairs of timers, one pair per camera change.

The search fields being introduced, ProviderNameField, PharmacySearchField and ResultsLoader, run lookups through GetResultsAsync with a latestVersion and a CancellationToken, and report start and end to an ISearchStateHost. A second search entry point on the page, driven by camera events, would bypass that versioning and cancellation. So I am removing the handler outright. Trimming the timers and keeping the resume branch would still leave a search starting from view code.

Removing it has knock-on effects I need to look through. Whatever subscribes OnCameraChanged to the map's camera change event, probably in the attach and detach code, has to go too, or the build fails. ShouldResumeSearch may now never be cleared from this page, so I need to check who else reads it. Nothing on camera movement calls ShowRefreshMapButton or sets IsSearchButtonVisible anymore. PositionLocationButton also stops running on camera changes, so I have to decide whether the location button still needs repositioning somewhere else. OnPracticesChanged now takes PracticeSelectedArgs instead of PracticesLoadedEventArgs. Its subscription and whatever raises the event both have to agree on that type. Any code in its body that used members of the old args needs checking.

Tests should pin down two things. Moving the camera no longer calls ViewModel.Search or changes CameraLocation or ZoomLevel. OnPracticesChanged still returns early when clusterManager is null and otherwise handles the new args.